The "touch" script command handles its two arguments in a roundabout way: it glues them back into one string and splits that string again before reading the numbers. This makes the command hard to follow and needlessly tied to how the words were split. It should simply use its two numeric arguments as given, with behaviour otherwise unchanged.

Right now the "touch" case joins words[1] and words[2] with a space, splits the result on spaces, and takes touch[0] and touch[1]. Input.HoldTouch gets touch[0] and touch[1], and StandInEngine.RunSeconds gets touch[1], so the hold lasts as long as the engine then runs. If words comes from a plain space split, which is probably the case, this round trip hands back the same two values, so the extra array buys nothing. It also obscures intent: if words[1] ever held an embedded space, the second value would quietly come from the wrong token.

I'm going to read words[1] and words[2] directly and pass them through Number, with words[2] still going to both the hold and RunSeconds. The other cases, such as "wait", "tap", "type" and "key", already index words directly, so this matches them. A missing second argument still fails on the index as before. A test should check that "touch" with two numbers holds using both values, runs the engine for the second one, and returns true.